The managed world-draw wrapper cannot be created from the native world-draw pointer that the CAD passes during entity drawing. Custom entities therefore cannot draw through it. It needs a way to be built from that pointer, so that its geometry, sub-entity traits and context all work.

GiWorldDraw already holds an m_worldDraw field and exposes Geometry() through m_geometry. Nothing ever sets either one from native code, so there is no way to build it around the Native.IGiWorldDraw* that arrives in a world-draw callback. GiCommonDraw is getting an internal constructor that takes the native sub-entity traits and context. I will chain into it by passing the results of Module1.IGiWorldDraw_SubEntityTraits and IGiWorldDraw_Context on the pointer. The base class then wraps traits and context once, so I do not repeat that work here. After that I store the pointer and wrap IGiWorldDraw_Geometry in a GiWorldGeometry, which also gets a pointer constructor. GiViewportDraw follows the same pattern.

I build the geometry wrapper eagerly rather than on each Geometry() call. That way the same instance is returned every time. The constructor stays internal and unsafe, because only interop code should hand in raw pointers. There is no null check, so a null pointer would probably fail inside the native helpers. A test should construct the wrapper from a world-draw callback. It should check that Geometry(), SubEntityTraits() and Context() are non-null and that Geometry() returns the same object on repeated calls.